The parameter value types (DoubleParam, IntParam, InsignedLongParam, BoolParam, StringParam, GuidParam, UnsignedLongParam, ObjectParam) should answer false when compared with null or with an object of another type, and not throw. A StringParam or ObjectParam with no value should equal another empty one, and printing an EnumRec with no text should give null instead of failing. Callers compare these values generically, so equality must hold up at these edges.

These params are compared through IEquatable<object>, so Equals takes an arbitrary object. The worry is that Equals probably casts the argument to its own type or reads its Value without checking null or type first. If so, a null or a plain string such as "other" would throw instead of returning false. The same risk applies to a StringParam whose Value is unset, and to an ObjectParam whose Value is unset. Any Equals implementations that lack these guards need fixing. EnumRec<int>.ToString with no text should return null rather than dereference anything, and that still needs a look.

One test should walk all eight param types and check Equals(null) and Equals("other") are both false. It should also check that two empty StringParams are equal and that an empty one differs from one holding "a". Finally it should cover that two empty ObjectParams are equal and that a default EnumRec<int> prints null.